The view-ad provider in DaltaRa.Ads no longer matches the native ad plugin or the shared result codes. It broadcasts a message name the native container apparently no longer handles, and it reports outcomes with result values that other providers do not use. View ads should show again and report Completed or Failed like every other provider.

Right now, when the native container is available, the provider broadcasts "ShowVideoAd" with the ZoneID using DontRequireReceiver. If the native side has moved to "ShowAd", nothing answers and nothing errors, so the ad never shows. The completion handler also maps the boolean to ResultType.ShowSucceed or ShowFailed. Other providers, such as PlayHaven, report ResultType.Completed and ResultType.Failed, so listeners that key off those values probably ignore view-ad outcomes. I'll rename the broadcast message to "ShowAd" and map showed to Completed or Failed.

I'm not switching to RequireReceiver. It would surface a missing handler, but it changes runtime behavior when no receiver is present. The nearby work that qualifies AdTypes and Tuple with DaltaRa namespaces points to possible name clashes, so I still need to check that ResultType resolves to the intended enum here. A test should confirm that a true result yields Completed for AdType.Views, that a false result yields Failed, and that the broadcast uses "ShowAd".